In the mixing container's stain code, the locals that hold the spawned stain and its two wrap-around copies are called obj, obj2 and obj3. The boolean parameter of the liquid activity handler is also called obj. These names say nothing about what the values are. A reader has to work out which copy is offset which way and what the flag means. This happens in code that is already hard to follow: render-texture stains and seam wrapping. The same kind of generic naming is being cleaned up in other gameplay scripts. The code should read clearly and behave exactly as it does now.

AddStain picks a random template from stainsTemplates and instantiates it as obj. It places obj at a random X and Z within ±0.5 and at a height taken from the spawnHeightMin and spawnHeightMax curves. It gives obj a random roll and a random scale between 0.5 and 1. It then clones obj twice. obj2 sits at obj's position minus (-1,0,0), which is one unit toward +X. obj3 sits at obj's position minus (1,0,0), which is one unit toward -X. obj is parented to stainsCamera, and both copies are parented to obj. The layer is set recursively, every renderer gets stainColor, and the camera renders. Water_OnActive takes a bool also named obj and clears _StainsAlbedo2 when it is false.

Nothing is functionally wrong. The trouble is readability. With obj2 and obj3 a reader has to work the sign of each subtraction back by hand to learn which side a copy lands on. The "obj" parameter in Water_OnActive gives no hint that it is the liquid's active state, so the name is probably just left over from the event signature. Comments already describe the wrap and the parenting, but the names themselves should carry the meaning.

I will rename the locals to stain, stainCopyRight and stainCopyLeft, and the parameter to isActive. I am choosing "Right" and "Left" to match the +X and -X offsets. I am keeping the existing subtraction form on purpose. Rewriting the offsets as additions, or pulling the copy creation into a helper, would be a larger edit that changes the arithmetic's shape. I want this to be a pure rename with no chance of moving a stain. I also notice colorRandom is computed and never used, and every renderer gets stainColor. Removing it would take three Random.value calls out of the sequence and shift every later random value. So I leave it alone and keep this change strictly to renames.

Edge cases come down to missing a use. Each of the three objects is used in its position, parenting and color lines, and the first stain is also used for SetLayerRecursive. Every one of those has to move to the new name, or the code will not compile or, worse, will color the wrong object if a name gets swapped. The copies must stay children of stain and not of the camera, because the parenting comment relies on destroying the camera's children to remove all three. For the handler, renaming a parameter does not affect event subscription, since delegates bind by signature. Any subscriber to the liquid's active event probably needs no edit, though that is worth a quick check.

Other scripts are getting the same treatment, such as num and component locals in the skewer, shadow, launcher and window code, so the renames here should follow the same descriptive style. For tests, there is nothing new to pin down beyond what already holds. A spawned stain should still produce one camera child with two children, offset by exactly +1 and -1 on X and sharing the same Y and Z. All three should carry stainColor. Deactivating the liquid should still clear _StainsAlbedo2.